The parameter-set handshake times out too early. The first wait, for the acknowledgement, has 7 s counted from before the 3 s sleep. The later waits, for the operating timer and for the PSC access status, are still measured from that same start. So any time spent in earlier phases counts against later ones, and they can expire almost at once. Each phase should get its own remaining budget, counted from when that phase begins.

Right now `timeout` is set once, before the 3 s sleep, and every polling loop compares `DateTime.Now.Subtract(timeout).TotalSeconds` against `leftTimeoutSec`. Between phases, `leftTimeoutSec` is reduced by `idleCounter`, but the reference point never moves. So the timer-running loop gets a smaller limit that is still measured from the original start, even though the ack loop has already used up real seconds. The effect is applied twice: the elapsed time is counted once by the clock and again by the shrinking limit. The PSC status stage has the same flaw. The existing comment describes this behaviour as if it were intended.

My fix is to reset `timeout = DateTime.Now` right where each later phase starts. That is after `leftTimeoutSec -= idleCounter` before the timer loop, and after the matching subtraction before the PSC check. I keep the idle-second deduction, so the overall budget still shrinks from one phase to the next. I'll rewrite the comment so it says the first 7 s includes the sleep and each later loop restarts the clock.

A test should simulate an ack that arrives after some idle polls. It should check that the timer phase still gets close to its reduced limit, and that the PSC phase does the same.